In the sound tool's lookup code, the local names do not say what the variables are for. The typed-instance lookup uses tgiLookup0 and lookup0, and the master button handler uses tgiLookup4 and lookup4. The numeric suffixes carry no meaning and make the two blocks look like parts of a numbered series. Other files have the same problem with names such as manualTest, obj2 and @val. I want these locals renamed to descriptive names so the code reads clearly. Behaviour must not change at all: the same resources are found, and the same fields and text box are filled.

The typed lookup builds a TGI from type 0xFD04E3BE, group 0 and lookupIID. It then builds a Predicate over IResourceIndexEntry that matches type, group and instance, and walks lookupCPacks so that the first package containing the instance wins. The master button does the same for the fixed instance 5793050233041862171ul. It tags the PROPX as MusicModal instead of SoundEvent and writes the hex instance into txtHash. Both work. The only issue is that tgiLookup0/lookup0 and tgiLookup4/lookup4 carry suffixes with no meaning for a reader.

I am renaming them by role. In the typed-IID path they become tgiLookup and lookup, because it is the general lookup. In btnMaster_Click they become tgiMaster and lookupMaster, because that path serves only the master instance. I considered pulling the repeated TGI, predicate and package loop into a shared helper, since the two blocks are nearly identical. That would be a real restructuring, though. The blocks differ in how they set audioType, name and txtHash, and this pass is meant to be a pure rename, so I am leaving the structure as it is.

The renames have to stay consistent inside each block. The lambda captures the TGI local, so the predicate body must refer to the new TGI name. Every use of the old name must also change: package.Find, propx.instance, propx.name and txtHash.Text in the master handler. Both locals live in separate methods, so using the name "lookup" in one and "lookupMaster" in the other cannot clash. I should check that "lookup" does not shadow a field or collide with another local in the enclosing method. If it collided with another local, the compiler would reject it, but a local that shadows a field compiles without complaint, so a build confirms only the first case.

The same tidy-up goes into the other files. manualTest becomes installDir in the install-directory checks. obj2 becomes objRef in the ObjectRef offset-to-row conversions. The verbatim @val becomes plain val, which is legal because val is not a C# keyword. In each loop the renamed local is declared fresh in its own scope, so reusing objRef across the three loops is fine.

No behaviour changes, so there is little to test. What should hold is that typing a known IID and pressing the master button still load the same PROPX data. The master path must still tag the entry MusicModal and the typed path SoundEvent, txtHash must show the same 16-digit hex instance, and the music clip parsing must still produce identical row indices.